The bindings class for a data template on the FilesPage is annotated with the WinRT exposed-type details of a different page's template, SecurityPage's obj4. Its interop type metadata should point at its own details class, so its WinRT interfaces are described correctly.

The nested class FilesPage_obj127_Bindings implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IFilesPage_Bindings. Its WinRTExposedType attribute, however, names FenleNo_Pages_SecurityPage_SecurityPage_obj4_BindingsWinRTTypeDetails, which belongs to a template on another page. The naming pattern of these details classes pairs page and object number with the bindings class, so this is a mismatch. It probably comes from a stale or misattributed entry. If left as is, the interop layer may build vtables or report interfaces for FilesPage's template from SecurityPage's description. That could break or confuse template binding at runtime.

The fix is to point the attribute at FenleNo_Pages_FilesPage_FilesPage_obj127_BindingsWinRTTypeDetails. I still need to confirm that class exists in the WinRT.FenleNoVtableClasses namespace. I also want to check whether other bindings classes carry similarly crossed attributes. A useful check is that the FilesPage template renders and binds correctly, and that the project builds under trimming/AOT settings where this metadata matters.